The VAR instance checks for importing and listing MasterHolidays compare the stored instance type to the name of the VarInstance class. That class is about to be renamed or removed, but stored data keeps the value "VarInstance". Both checks must keep working unchanged.

In both the import and the list paths, I pick the deepest instance from instancePathIds and fetch its type string with GetInstanceTypeAsync. I then throw KeepException with NotVarInstance when that string differs from nameof(VarInstance). The nameof ties a persisted discriminator value to a C# type name. If the type is renamed, moved or dropped, the comparison silently changes or stops compiling, while the stored data still holds the old name.

I'll compare against the literal "VarInstance" in both places. That keeps the current behaviour exactly and removes the compile-time dependency on the class. A shared constant would be tidier, but these are the only two uses here and a literal keeps the edit small. Other references to VarInstance probably need the same treatment, so I still need to check them. A test should pin down two cases: an instance whose stored type is "VarInstance" passes both checks, and any other type throws NotVarInstance.